The pet detail page marks a system tutorial as done and fills the reward popup's pet icon the old way. It should now opt into the extended behaviour of the tutorial-marking and pet-icon setup calls, as the character menu's team button already does, so both screens handle tutorials alike.

Right now, when the given system tutorial isn't finished, the page calls setTutorialID with only the tutorial type and then hides the tutorial control. In the reward popup's else branch it calls popup.rewardIcon.SetPetIcon with only myPet. Both setTutorialID and SetPetIcon probably now accept a second boolean. I still need to check whether that argument is required or has a default, and what false would mean. Either way, relying on the old one-argument form would leave this page behaving differently from CharacterMenuControllerPage, which now passes true for the TeamPetEdit tutorial.

I'll pass true explicitly in both places rather than change the defaults. Changing a default would quietly affect every other caller, and some of those I haven't checked. Nothing else changes: the isSystemTutorialFinished guard still runs only for unfinished tutorials, and the rest of the popup setup is untouched. Other callers of both methods still need a look. A test should check that finishing the tutorial here records it the same way as the team-edit path, and that the fallback reward popup's icon gets the flag.